In the screen-fit script, the background's vertical scale is computed with a hard-coded 1.6 in place of the design aspect ratio. It only works while the design ratio happens to be 1.6. If that ratio is changed, the background gets stretched vertically. The height should keep its original scale whatever design ratio is set.

Right now ScaleWidth is current_ratio / prevent_ratio, and ScaleHeight is 1.6f * ScaleWidth / current_ratio. Substituting gives 1.6 / prevent_ratio. The existing comment already admits this: ScaleHeight stays 1 only while prevent_ratio is 1.6. So the literal duplicates the design ratio instead of referring to it. Anyone who edits prevent_ratio silently gets a non-unit vertical scale on backround.localScale.y.

I am replacing the literal with prevent_ratio. The expression then reduces to exactly 1 for any design ratio, so the background stretches only horizontally, which is the intent. Writing ScaleHeight = 1 directly would also work. I keep the form, though, so the relationship to ScaleWidth stays readable, and I update the comment to say it reduces to 1. This still divides by current_ratio, so a zero ratio is still a problem as before. A test should set prevent_ratio to something other than 1.6 and assert that ScaleHeight is 1.